The stream class writes strings through a method called WriteString2, while the matching reader is ReadString. The "2" suffix suggests some other variant exists when none does, which confuses callers. The writer should carry a name that plainly pairs with ReadString.

Today XQFileStream has one string writer, WriteString2. It encodes the value as UTF-8, writes the byte length as a ushort, then the bytes, and turns a null into an empty string. ReadString reads exactly that layout, and the class summary says so. The "2" suffix marks no real distinction and makes the pair look mismatched. I am renaming the method to WriteString rather than adding an alias. A second entry point would keep the odd name alive, and there is probably no outside code that needs the old one. The body stays as it is, so the bytes on disk are unchanged and existing files still read back.

Every caller has to move with the rename. These include AssetInfo, CacheUser.Save, AssetCheckInfo and the test helper in PartsTests, plus any others a project-wide search turns up. The class summary needs updating too. A test should pin the round trip: values written with WriteString, including null and multi-byte text, come back through ReadString as expected, with null returning empty.